When the application fails at startup or while running, the error is caught and silently discarded, so the user sees nothing. The window may never appear, or the program just exits. The user should be told what went wrong with a visible error message.

The entry point wraps Application.Run(new FrmMain(args_100)) in two catch blocks. One catches InvalidOperationException and the other catches Exception. Each copies err.Message into a local string that is never used. The general catch also calls Application.Exit(). The existing comment admits errors are swallowed without any report. The comment also understates the reach: an exception from the FrmMain constructor escapes here too, not just one from the message loop. A failure while building the main form therefore leaves the user with nothing.

I'll show the message in both catches with MessageBox.Show, using the caption "Ping-xPert Usage Failure." and an error icon, and rewrite the comment to match. I'm not adding logging or a different exit path. The goal is visibility, and the InvalidOperationException branch keeps its current behaviour of not calling Application.Exit(). A test should force the constructor to throw and check that a dialog carrying the exception message appears.